Several UI test classes each carry their own private copies of the same small helpers. These include setting user fields in a save, checking whether a UI path or screen shows in the dumped lines, checking hints, and counting owned items. The copies have drifted slightly, for example in how a hint is matched. The tests should share one definition of each helper so they stay consistent and are easier to maintain.

In this test class, SetUser wraps Saves.Change around DBUserInfoManager.UpdateInfo on UserInfoTable. Shows checks that PlayerProcess.Line finds a path. Screen checks for any line starting with "UI Root/" plus a root plus "/". The fight tests define the same three helpers again, along with ItemCount and SetHeroLevel. The pet tests define Npcs, ItemCount, Hinted and Opened, and the shop tests define Hinted and Owned. One Hinted uses Contains on the label and the other uses EndsWith, so behaviour already differs between files. I want single definitions living in Saves and Fights, and every class pulls them in with a static using. Here that means adding the Saves and Fights static usings, deleting the local SetUser, Shows and Screen, and calling Label directly instead of Fights.Label.

The shared Screen takes the root as given, so callers that used Opened now pass "(Clone)" themselves, for example "babyhangupui(Clone)". That keeps the prefix semantics identical. I still need to check that the shared Shows overload for a single line list doesn't clash with Fights.Shows, which returns lists of lists. It probably resolves by argument types. I also need to check which Hinted matching the shared version keeps, since tests that relied on the other form might change outcome. A test run should confirm the gift-code hint label and the sign-in screens still assert the same way.